In the save-options setup, the local variable that holds the suggested output width is named judgeSetValue. The name does not say what the value is, which makes the clamping code around the width NumericUpDown harder to read. Give it a name that says it is the suggested width. Behaviour must not change: the same computed width is clamped to the control's range and then assigned.

Right now the code computes fullSizeOriginalBitmap.Width times (trimRight - trimLeft) times horizonalScale, divided by horizonalMagnification.Length, and casts the result to decimal. It then clamps that value to horizonalSizeUpDown's Maximum and Minimum and assigns it to Value. The comment above already calls this "the suggested width", but the variable is called judgeSetValue, a name whose intent is unclear. Renaming it to suggestedWidth makes the variable match the comment and say what it holds.

This is a rename only. The formula, the two comparisons (strictly greater than Maximum, strictly less than Minimum), the order of the checks and the final assignment all stay exactly as they are. The variable is declared inside this block, so no other file depends on it. I also considered fixing the misspelled horizonal names while I'm here, but they are probably referenced elsewhere, including on the dialog's controls, so I'll leave them out to keep this change confined to the local.

No new test is strictly needed. If one exists or gets added, it should pin down that the width control still receives the clamped value at both bounds and at a value inside the range.